The money widget for text and cost can't show a price alone without also changing its label. It also has no way to go blank when an item has no price. Callers need to set just the amount, with zero reading as "free", and to clear the widget entirely, for example when a row is reused or has no cost.

WidgetTextAndMoney currently updates the money text through a path that also handles the label and toggles _rootCannotAfford according to whether the player can afford the item. Callers that only have an amount, or that want the widget empty, have nothing to call. I'm adding two small methods. SetMoney(int) writes only _textMoney. It lazily creates a FormatCurrencyHelper if none exists yet, and for zero it uses the localised "$HUD_FREE" string. Because of that, the file needs the BELLENO.Core.Localisation using. ShowNothing() clears the money text and hides the cannot-afford marker, so a reused widget doesn't keep a stale warning.

Both methods guard against null serialized fields, because some prefabs probably lack one of them. SetMoney intentionally leaves the label and the affordability marker as they are. Tests should check three things: that zero shows the localised free string, that a non-zero amount goes through the currency formatter, and that ShowNothing empties the text and deactivates the marker.